The AmmoAmount script picks its ammo-counter font by screen size, and every branch assigns it with a cast applied twice, as in `((Resources.Load(...) as Font) as Font)`. The extra cast does nothing but makes each line harder to read, and the same clutter appears in other game scripts. I'd like these assignments written plainly. The font chosen for every screen size must stay exactly the same as it is now. The aim is to make the resolution ladder easier to read and maintain.

AmmoAmount chooses a font for its GUIText by walking a deeply nested if/else ladder of screen sizes, where both width and height must fit. Sizes up to 480x320 get Coalition_v4. Sizes from 640x360 up to 1024x768 get Coalition_v3. The 1280 rows and the final fallback get Coalition_v2. Every branch does the same thing: it loads a font by name with `Resources.Load(name, typeof(Font))` and assigns the result to `this.guiText.font`. It wraps that in `as Font` twice, inside redundant parentheses.

The second `as Font` is a no-op. The inner expression already has the static type Font, so casting it to Font again gives the same reference or the same null. The result is noise repeated across more than a dozen branches, and it hides the only part of each line that differs, which is the font name. The same pattern shows up elsewhere in the codebase. Scorer combines a hard `(Font)` cast with a trailing `as Font` and wraps `this.guiText` in `as GUIText`. The enemy scripts cast `GameObject.FindWithTag` to GameObject, cast `Vector3.Distance` to float, and cast `Resources.Load` to Object before passing it to Instantiate. I'm cleaning all of these in the same pass so the scripts read the same way.

For AmmoAmount I'm keeping a single `as Font` and dropping the extra parentheses. I'm keeping `as` rather than switching to a `(Font)` cast. A hard cast would throw if the loaded asset had an unexpected type, while `as` quietly yields null. That is the current behaviour, and this is meant to be a readability change only. A missing resource also still yields null either way, so nothing new can fail.

The code suggests two bigger rewrites, and I'm not doing either here. One is flattening the nesting into an else-if chain like the one Scorer uses. The other is collapsing the identical branches into three tiers, one per font. The second would alter the exact order and grouping of the conditions. That ordering matters. For example, `1024 && 480` is tested before `960 && 540`, and `854 && 480` comes before `800 && 600`. Merging conditions carelessly could shift a resolution from one font to another. Keeping every condition and branch untouched means the only difference is the expression on the right-hand side of each assignment.

A few edge cases need to stay covered. A portrait screen such as 240x320 fails the first two checks because its height is over 240, then matches `480 && 320` and still gets v4. A width above 1280, or a height above 800 at 1280 wide, reaches the final else and gets v2. All of these come from the conditions, which stay as they are. The other scripts need the same care. Removing `(float)` from `Screen.width / 23` in Scorer leaves an integer division. It was already an integer division before the cast, so the value should be unchanged, but I'll double-check it. The Instantiate calls should still resolve to the Object overload once the explicit cast is gone.

A test should pin down the font name assigned at representative sizes: 320x240 and 400x240 give v4, 240x320 gives v4, 640x360 and 1024x768 give v3, 1280x720 and 1280x800 give v2, and something like 1920x1080 gives v2. It should also check that a missing font resource still leaves the font null without throwing. Ideally the same cases run against Scorer, since the two ladders are meant to agree.